The Raltenix device class no longer compiles now that its partial parts share one namespace. Two members in this part duplicate or conflict with members defined elsewhere in the class. The class should build cleanly with one definition of each operation, so the device layer can be used again.

Other parts of ClsRaltenix are moving from TimeAttendanceDAL.Dal.Device.Raltenix into TimeAttendanceDevices.Raltenix, so every part now merges into one partial class. In this part, two members then break the build. The first is an administrator-log reader that follows the same flow as GetNewAttendanceRecordAsync, and it repeats GetNewSuperLog from another part. The second opens the device, fills a SystemInfo through a series of independent property reads, then closes it. It relies on Global.ReadIniBool and on SystemInfo count fields that no part of the class provides, while GetSystemData in another part already covers that job.

I will wrap both blocks in a conditional symbol that is never defined, each with a short note naming the definition that is actually built. I prefer this to deleting them, because the bodies stay available to compare against. The other parts get the same treatment for their own duplicates. Nothing in the kept code changes. Callers of GetNewSuperLog or GetSystemData still need a look to confirm they bind to the surviving definitions and signatures. The key check is that the project compiles and that each of those calls resolves to exactly one member.